The MSG writers for tasks, calendar items, contacts, journals and sticky notes build file paths by gluing strings together with hard-coded backslashes. This covers the path to the XML property-definition files under the application folder and the destination .msg path. The path logic only works where the separator is a backslash, and it is fragile around trailing separators. Path building should use the platform's conventions so the writers find their XML definitions and produce correct destination and original-file paths wherever they run.

In this task writer the constructor loads property details from objMethods.getApplicationPath() + "\\XML\\" + MessageClass.TaskPropertiesXmlFileName. Later it builds the destination path with DestinationFolderPath.TrimEnd('\\') + "\\" + file name + MessageClass.FileExtension. That string goes to GetShortFilePathIfExceedsLongPath, and the same string is used again for ExportFileInfo.OriginalFileName when the short path was substituted. Every separator is a literal backslash. That is the root of the problem: on a platform with a different separator, the XML lookup and the destination path come out malformed.

For the XML path I'll use Path.Combine with the application path, "XML" and the file name. Path.Combine also copes with an application path that already ends in a separator. For the destination path passed to GetShortFilePathIfExceedsLongPath, I'll keep the existing shape and only swap in Path.DirectorySeparatorChar for the trim character and the joiner. That keeps the string handed to the long-path logic as close as possible to what it gets today. For OriginalFileName I'll use Path.Combine of the folder and the file name plus extension, as the contact and journal writers do. One caveat: Path.Combine does not trim a trailing separator the way TrimEnd did, though it won't double it either, so the result should be equivalent for normal folder paths. The calendar and sticky-note writers keep the TrimEnd form for OriginalFileName, which is fine. This file needs System.IO available for Path; I should check its using directives.

The same edit goes into the calendar, contact, journal and sticky-note writers so they stay consistent. Tests should check that the XML property file resolves under the application folder. They should also check that a destination folder with and without a trailing separator yields one separator before the file name, both in the path sent for shortening and in OriginalFileName when the short-path event fires.